Salary field definitions are mishandled. When a field is added, the existence check never matches the column, so the same field can be registered again. Renaming a field runs a statement that fails or would throw away the column's data. Adding a field should detect a column the table already has, and renaming should keep the column and its stored values.

The existence check queries sysobjects with id = object_id of the table and name equal to sSFiledName. In sysobjects, that id's row is named after the table, not any column, so the check only matches when a field shares its table's name. An empty scalar means "not found", so the definition row gets inserted again. Querying syscolumns with the same id and name filters finds the actual column. The OBJECTPROPERTY IsUserTable filter still applies, because syscolumns.id is the table's object id.

For renames, the current ALTER TABLE tries to DROP COLUMN the old name and then tacks on a new column definition after a comma. That is not valid T-SQL, and even split into a drop and an add it would lose every stored value. I'll use sp_rename with 'table.column', the new name and 'COLUMN', passing the names through SqlName and the literals through SqlText. The column keeps its existing type instead of being forced to varchar(50). Names containing dots probably still need a look. Tests should cover three cases: adding an existing field returns 1 and inserts nothing, a new field is inserted, and a rename keeps row data.